In the throw-attack resolution, the names used for the hit roll are misleading. The logistic probability is called a ratio, and the boolean that records whether the throw connected reads as a permission. Anyone reading or tuning the hit and block logic has to decode this. The names should say plainly what each value means, with behaviour unchanged.

Today the logistic value 1 / (1 + Exp(-4 * (accuracy - evasion) / Max(1, evasion))) is stored in accRatio. It is not a ratio of accuracy to anything. It is the chance to hit, and the comment above it already calls it a hit chance. Then mayAttack is set from revivalRageAttack or a roll of stage.Rnd.NextDouble() against that chance. It does not gate whether an attack may happen. It records whether the attack landed, and later code treats it that way: the damage and block branch runs only when it is true, and the result becomes AttackResult.Miss when it is false. I'll rename these to hitChance and isHit so they match the comment and the Miss/Blocked/Hit outcome.

This is a rename only. The integer-division truncation, the <= comparison, and the revival-rage override all stay exactly as they are. Both locals exist only in this method, so the uses in the if and the atkResult expression are the only other places to touch. No new tests are needed. Any existing tests on miss, blocked, and hit outcomes should keep passing unchanged.